The slot-numbering loop has confusing local names. The deconstructed item variable is called `ItemDef`, which reads like a type name. The counter dictionary is just `n`, and the unused element is bound as `raw`. Readers should be able to follow the numbering at a glance. Behaviour must stay exactly as it is.

The loop walks `built` in display order and counts items per slot with the `bySlot` lookup. For any slot holding more than one item, it appends a running number to `Slot`, so two rings become "반지1" and "반지2". The logic is fine, but the tuple is deconstructed as `(raw, ItemDef)`. PascalCase for a local makes it look like a type, `raw` is never used here, and `n` says nothing about what it holds. I rename these to `def`, a discard `_`, and `numbers`. That matches the `(raw, def)` deconstruction in the loop that follows, where `raw` is actually needed. I am doing this instead of restructuring the numbering, because the goal is readability only.

Nothing semantic changes. The counter is still keyed by the original slot name, read via `def.Slot` before it is reassigned. Single-item slots still keep their bare names. The same kind of cleanup is going through the other files. A test should confirm that two same-slot items come out numbered 1 and 2 in display order, and that a lone item is left unnumbered.